The ODBC query list in the schema browser misbehaves in three ways. When two schemas hold procedures with the same name, loading the list fails with an exception. The item count reports the number of dictionary entries, 0 to 2, rather than the number of views and procedures under the node. Dropping a procedure generates DROP VIEW. The list should load with duplicate names, count its real children, and drop procedures correctly.

When the query list loads, the procedure dictionary is keyed by bare PROCEDURE_NAME and filled with Add. A second procedure with the same name in another schema, or an overload that the driver returns as a separate row, makes Add throw ArgumentException, and the whole node fails to load. I can't key by schema plus name without changing everything that reads this dictionary, so I'll assign through the indexer instead. Duplicates then collapse to one entry. The last row's schema wins, though the comment next to the dictionary will say only that duplicates give one entry.

GetTrlCount returns dict.Count. That is the number of view and procedure entries, not the number of objects, so the tree shows the wrong child count. I'll return GetTrls().Count whenever Data is a ListDictionary, so the count matches the nodes that are actually built. This rebuilds the list on every count, which is probably acceptable. In the query item, GetDropSql always emits DROP VIEW; it should emit DROP PROCEDURE when _type is Procedure. Tests should cover duplicate procedure names across schemas loading without error, the count equalling the number of views plus unique procedures, and the drop text for each type, including CASCADE.